Two channel properties carry misleading English names. The field commented 倒频 (frequency reversal) is called Cepstrum, and the one commented 脱网 (off-network, talk-around) is called EscapeNet. On the digital alert settings, "hot mic" is spelled Hot_wheat. These look like bad literal translations. They confuse anyone reading the code next to the radio's own terminology.

The properties should be renamed to match what they actually mean. Nothing a user sees or saves should change: the CSV column order, XML attribute positions and the channel form behaviour stay as they are.

The channel data class stores the two settings as Cepstrum and EscapeNet, with the comments 倒频 and 脱网. They are read and written in several places. This file's CSV export appends them after the scan list index. The CSV import parses them in the same order, and the copy-back loop assigns them field by field into data[j]. The XML writer puts them in nodeOfChannel[12] and [13]. The channel form binds, fills and selects combo boxes named after them, and enables the Cepstrum one. The names are the problem; the behaviour is fine.

I'm going with a straight rename: Cepstrum becomes Reverse, EscapeNet becomes TalkAround, and Hot_wheat becomes Hot_mic. The CSV column order, the XML indices and the int values all stay the same. That keeps existing CSV exports and saved XML files loading unchanged, because the file formats never use the property names, only positions. The combo boxes become cbb_Reverse and cbb_TalkAround, so the designer file, which is probably among the unshown changes, has to be renamed in step or the form won't compile. The Hot_mic property in the digital alert class also needs its declaration renamed. I should also search for any remaining references, such as protocol encoders or other forms.

A test should round-trip a channel through CSV export and import. It should do the same through XML save and load. Reverse and TalkAround should keep their values at the same positions, and a file written before the rename should load with identical values.